The vehicle-details page in the appraisal flow cannot reach its outer ViewPager. It looks the pager up on the host activity under the wrong resource ID, so it gets null and cannot move between steps. It should find the pager the host activity actually uses, so paging works again.

In BindControls this page sets _pager with Activity.FindViewById<ViewPager>(Resource.Id.pager). The comment there explains that the pager belongs to the activity, not to this page's view. The hosting layout's pager ID has probably changed, so the lookup likely finds nothing under `pager` and returns null, and any later use of _pager fails. Sibling pages are moving to new IDs as well. Another page with the same activity-lookup comment now uses `viewpager`, others use `vp_pager`, and review screens use `vpg_review`. So there is no single shared ID. Each page must match the layout of the activity that actually hosts it, and for this page that is `viewpager`.

I'll keep the activity-level lookup rather than searching rootView, because the page lives inside the pager. I'll still check that the hosting layout really declares `viewpager` and that no other host activity reuses this page. A test should open this page and confirm _pager is non-null and can change pages.